The pause menu's drift toggle changes the kart's control type directly. The choice is not stored in the player's saved drift setting, so it is probably lost or out of sync elsewhere. Toggling drift while paused should update the persistent drift preference. The pause-menu test should check this in a real race scene.

Today the drift toggle in PauseMenu looks at kartScript.control. If it is simple, it sets control to pro, and if it is pro, it sets it back to simple. That only changes the live kart, and GameDataManager.Data.DriftSettings never hears about it. The saved preference and the kart can then disagree. I want the toggle to write the preference instead: Manual when the kart is currently simple, Automatic when it is pro. I still branch on the kart's current control so the direction of the toggle stays the same. Something probably has to carry DriftSettings back onto kartScript.control, and I still need to confirm that.

The legacy test used the TestScenes setup with Scenes.LegacyPauseMenu(). The real wiring between the setting and the kart lives in a race scene, so I am moving the test to Chapultepec. There the default state probably shows "Drift: simple", so the test taps that label. It then asserts DriftSettings is DriftType.Manual and that a "Drift: pro" label now exists. The timeScale checks for pause and resume stay as they are.